The quest tests and the social tests each build their own copy of the NPC alarm popup for the modal window's dialog: the same long run of labels, images, buttons, shop icon and reward objects, wired field by field. The two copies have already drifted, since the quest tests never set the congratulation sound while the social tests do. Both fixtures should build the popup one way, so a new field on `AlramNpcPopup` only needs wiring once and both suites exercise the same popup.

Right now QuestTests adds an `AlramNpcPopup` to the `ModalType_NpcAlram` dialog and fills in each field by hand. It sets the anchor, NPC image, comment, button and confirm labels, an inactive shop child carrying a `UINewShopIcon` with a buy button, the description and big images, the reposition script, the goto and confirm buttons, and the unique, mission, first-reward and item-reward objects. SocialTests repeats the same block almost line for line. The one difference is that it also sets `m_congratulationSound` to "Congratulation". Nothing keeps the two in step, and that missing sound in QuestTests is the first sign of it.

I'll move the construction into a public static method on SocialTests that takes the dialog GameObject and returns the wired popup. SocialTests will call it directly and QuestTests will call it through `SocialTests.AlarmPopup(alarm)`. A separate shared helper class would also work. But the existing `Dialog` helpers already live on each test class, and one static method is the smallest step that ends the duplication. I'll keep the superset of settings, so QuestTests now gets the congratulation sound as well. That is a small behaviour change in its fixture. It should only matter if a quest path plays that sound, and then a real name is probably better than null. I'll keep the shop child inactive before `UINewShopIcon` is added, as both copies do now, in case the component's awake logic depends on it.

Nothing else in either fixture needs to change: the window lists and `WindowManager.m_instance` assignment stay as they are. The existing quest and social tests that drive the alarm popup are the check here. They should pass unchanged, which confirms that both suites still get a fully wired popup.